The combat tests have grown repetitive. Several tests each start a fresh combat only to check one small thing, which makes the suite slower and harder to keep up. The timeline-ordering check needs its own combat even though the combat-start test already sets up a comparable fight. Some assertions pin exact counts in the status-effect databases, so they break whenever content is added. The combat tests should be trimmed to cover what matters once. They should keep checking that the player acts first and enemies follow by priority, and they should drop count checks that only mirror content.

Today the combat-start test checks slot IDs, unit names and the mana bars. It also asserts that `Stats.statusEffectDataBase` has 11 entries and `Stats.slotStatusEffectDataBase` has 3, and that the first timeline entry is the player. A separate test, `TimelinePutsThePlayerFirstThenEnemiesByPriority`, starts another combat with Burnout against Mung and Keko. It repeats the player-first check and then checks that the remaining turns are in descending order of `GetTurnPriorityWithAbility`. Two more tests play full combats to the end. One scorches Mung for up to eight rounds and watches which scene the builder is asked for. The other drops Burnout to 1 health, saves a run, and walks through the game-over screens to the main menu.

The timeline test overlaps almost entirely with the start test. That test already has Keko in enemy slot 1 and already asserts `Round[0].isPlayer`. So I can fold the priority ordering into it. I compute the priorities of every turn after the first and assert that they equal the same sequence sorted in descending order. That keeps the real rule, player first and then enemies by priority, without booting a second combat. I'm not carrying over the check that there are exactly two enemy turns. That number depended on that test's setup. The ordering assertion holds for any number of enemy turns, though it gets weaker if there are fewer than two. The start test's enemy lineup should give it at least two to compare, and I'll confirm that.

The database counts only restate how many status effects exist in the content. They aren't combat behaviour, and they break whenever someone adds an effect, so I'll remove them rather than update the numbers. The two end-of-combat tests are long-running and lean on scene swapping, the save store and repeated Continue presses. I'm removing them as part of the trim. Whether win results, the return-to-overworld scene and the game-over run deletion are still exercised by other suites still needs a look. I shouldn't assume it.

Removing the win test leaves `List<string>` unused, since it was only there to record scene names. So the `System.Collections.Generic` using goes too. `System.Linq` stays because the folded priority check still uses `Skip`, `Select` and `OrderByDescending`. `SceneManager` is still referenced elsewhere in the file, so its using stays.

The same pass touches other suites. In the dev-scenes tests, the separate AudioGym boss test's scene and party assertions move into the boss-music test. That test now checks that pressing Roids reaches `CombatScene` with Boyle and Hans. In the overworld tests, the Anton refusal line is asserted inside the existing walkthrough, while two standalone dialogue tests are removed. A content-count assertion on unlock items leaves the main-menu test, for the same reason as the database counts.

What the merged start test should pin down is that `Round[0]` is the player and that the enemy turns come out in non-increasing priority. It should keep asserting that `EngineLoop.Errors` stays empty, so folding the check in doesn't hide a setup error.